In the logo-drawing tool's argument handling, the value given with the /V switch is the vehicle (VO) identifier, yet it is stored in a variable called `ged`. That name suggests a GED document or directory, which is confusing next to `gedDirectory`. The variable should be named for what it holds, without any change in behaviour.

Right now the argument loop reads the value after "/V" into a string called `ged`. That string is then passed as the second argument to `SetLogoByDocInfo` in both branches: type 3 with `imgLogoVO`, and types 1 and 2 with `imgLogoLLD`. The same method call also takes `gedDirectory`, so a reader can easily mistake `ged` for something path-related when it is really the VO id from the command line. I'll rename the local to `idVO`, which matches how "/V" is used and sits well beside `immat`, `cntId` and `cntSeq`.

This is purely a rename inside one method. The declaration, the "/V" assignment and both call sites change, and nothing else does: the argument order into `SetLogoByDocInfo`, the switch letter and the type branches stay as they are. I'd rather not rename the parameter of `SetLogoByDocInfo` in the same step unless it has the same problem, and that still needs a look. No new test is needed. Existing runs with "/V" should produce identical output, and a build would confirm no stray `ged` reference is left.